In the update manager, the install command refuses to start while a check is running. It does this with its own inline state test and error message, and that copy repeats the logic of the shared readiness guard. The refusal of the Checking state should go through the same guard, so that the wording and logging of refusals stay consistent and install's rules live in one place. The behaviour must stay the same.

Today the install path first short-circuits if an update is already running. It then calls PluginIsNotReady(), which refuses None, Initialization and Installing, logs an error and returns DtoOperationResult.Failed. After that it repeats the same pattern by hand for UpdaterState.Checking, because a check that ends mid-install would set the state back to Ready. That inline block builds a message in the same format as the guard. It exists only because the guard has no way to refuse one extra state for a single caller.

I'd rather not add Checking to the guard's fixed set. Other commands probably call PluginIsNotReady too, and refusing Checking there would change their behaviour; that still needs a look. Instead, I'll give the guard an optional nullable UpdaterState for one additional refused state, defaulting to null. The existing callers then behave as before: with a null default the extra comparison is never true, since the state is a non-null enum. Install passes UpdaterState.Checking, and the comment explaining why moves next to that call. The message text and the Logger.Error call stay the same for Checking, because the guard formats the current state the same way. I also need to update the guard's summary doc. A test should confirm that install while Checking still fails with the same message and does not move to Installing, and that other commands still run while Checking.